The game still targets the XNA 3.1 graphics API and no longer builds against XNA 4.0. This shot class uses the old BasicEffect constructor, creates its own VertexDeclaration, toggles RenderState.AlphaBlendEnable, and wraps drawing in effect and pass Begin/End calls, none of which exist in 4.0. It also pulls in GamerServices, which it does not use. The class should compile and draw on 4.0 as it does now: a textured, alpha-blended quad, with the caller's blend setting left as it was after each draw. Its hit particle and hit sound should also behave as before.

Right now the constructor builds a BasicEffect with the two-argument form, passing the device and a null effect pool, and builds a VertexDeclaration from VertexPositionNormalTexture.VertexElements. There are two draw paths. One uses the class's own quadEffect and the camera's View and Projection. The other takes an effect from the caller. Both save RenderState.AlphaBlendEnable, turn it on, set the device's VertexDeclaration, call Begin on the effect and on each pass, issue DrawUserIndexedPrimitives for the four-vertex, two-triangle quad, then call End and put the blend flag back. On a hit, BroadCollision triggers an animated particle through Particles.ParticleTyp.ptsmallhit.

The cause is the move to XNA 4.0. Effect pools, device-bound vertex declarations, the RenderState object and effect Begin/End are all gone. In their place are immutable state objects such as BlendState and EffectPass.Apply. The sibling classes (the planet atmosphere, the portal quad and the beam) are being ported the same way, so this file should follow the same shape and not invent its own.

For construction, I use the single-argument BasicEffect constructor and take the static VertexPositionNormalTexture.VertexDeclaration. I keep the quadVertexDecl field so the class's shape stays the same, but I no longer assign it to the device. In 4.0, DrawUserIndexedPrimitives gets the declaration from the vertex type itself. For drawing, the old "save bool, set true, restore bool" becomes "save the BlendState object, set BlendState.AlphaBlend, restore the saved object". The pass loop calls Apply before each draw, and there are no End calls left to make. I could set the blend state once at a higher level and skip the save and restore. But the existing comment says the caller's blend state must not leak, and the beam class keeps the same save-and-restore pattern, so I keep it. The GamerServices using goes too; it is not referenced here.

The particle call changes from the ParticleTyp enum member to the index 3. This assumes the particle system now takes an integer type and that 3 is the small-hit animation. I still need to check that against the particle code, because a wrong index would quietly show a different effect. The hit-sound logic stays as it is.

There is one edge case I can't settle from this file. In 3.1, turning on alpha blending used the current source and destination blend factors, usually SourceAlpha and InverseSourceAlpha. BlendState.AlphaBlend in 4.0 is the premultiplied variant. If the shot texture is not premultiplied, edges may look brighter, and NonPremultiplied would match the old look more closely. I'll follow the sibling files for consistency and flag the texture processing as something to look at. Also, the old code set the vertex declaration on the device and never restored it. That side effect now goes away, which should only help other draws. Depth and rasterizer state were not touched here before and still aren't. The externally supplied effect in the second Draw must now be set up by the caller without Begin, which the other ported classes already assume.

As for tests, the main thing to pin down is that after either Draw returns, GraphicsDevice.BlendState is the same object it was before the call. That should hold both when the shot is drawn and when it returns early because it is inactive. A construction test with a real or headless GraphicsDevice should confirm the effect and declaration come up without exceptions. A collision test should check that a hit still adds exactly one animated particle at the shot's position, nudged slightly along Vector3.Backward. A visual check is also worth doing to compare the quad's transparency with earlier builds.